A signed-in user can call the change-PIN endpoint again and again, and each time learn whether a PIN already belongs to someone else in the tenant. These collisions are not counted the way failed logins are, so there is no lockout. Repeated collisions should block further attempts for a while, just as repeated failed logins do.

Today the /api/me/pin handler reads the new PIN and checks that it is 4–12 digits and not 1234. It then rejects the PIN with "Bu PIN başka bir kullanıcıda var." if another user row has the same pin; otherwise it updates and audits. The uniqueness check has to stay, probably because a PIN is what identifies a user at login. I also don't want to weaken the message, since users need to know why the PIN was refused. So I'll meter the collisions rather than hide them. I'll reuse the same Fails/Fail counters that login uses. One key is Ip(req) + "|" + se.T.Code and the other is the bare IP. The handler returns 429 once the first reaches 6 or the second reaches 20.

The limit check goes before format validation, so a locked-out caller gets 429 even for a well-formed, free PIN. Only a real collision calls Fail on both keys. Format errors and the 1234 rule don't count. The test adds a second user with PIN 5555 and logs in normally. From a fresh forwarded IP it should see six 400s for 5555, then a 429 for an unused 4321.